The log-delivery mission misbehaves at its start. The box container on the truck bed either attaches to the wrong "pos_boxtrigger" or destroys itself before it has been set up. The logs should ride on the bed of the truck the player is actually driving, and the delivery should stay playable until the mission prefab or the truck goes away.

Right now the lazy setup in LateUpdate looks up the attach point with GameObject.Find("pos_boxtrigger"). When a mission starts, the car being replaced is only destroyed at frame end, so two trucks exist for that frame. The global Find can pick the old one. The container then parents itself to a transform that disappears, and it kills itself. Update also checks originalParent and cachedPositionSource from the very first frame. Those are only assigned during that late setup, so a container that is not an AI vehicle sees nulls and destroys itself before it ever attaches.

I'll search under CarCache.cachedCar instead, since that is the current truck. I'll also gate the redundancy check on didLateStart, so the null test only means "mission prefab or truck gone" after setup has run. The pos_boxtrigger node probably has to be a child of the truck. A test should assert that the BoxContainer's parent is the cached car's pos_boxtrigger. It should also check that entering and exiting logs still score correctly.